Several explanatory comments in the settings class still refer to methods by placeholder names such as method_26, method_51 and method_28. Those names no longer match anything a reader can search for, so the comments about the modified flag, the default optimization mode and kerf handling cannot be followed back to the code they describe. The comments should name the real methods they mean, so that someone reading the load, reset and part-reduction logic can find the related code. Behaviour must not change.

The settings class carries comments that explain non-obvious behaviour. While loading attributes, SetUnit runs and, when the unit read is different, sets the modified flag, and another method clears it afterwards. The reset code picks optimization mode 3 because that mode is not in a strip-mode set, so new settings use stock-list sheets. The part-reduction loop takes off the saw-width kerf that was added earlier, except for linear parts when keepLinearWidth is set. Each of these comments points to a method only by a placeholder name (method_26, method_51, method_28). Nothing by those names exists to search for, so each comment points nowhere.

I'll match each reference to the method that matches what the comment describes. The method that clears the flag after load is LoadFromFile. The mode-set check is IsStripMode. The method that adds the kerf is AddPartsFromConfig. Only the comment text changes. Code, conditions and values stay exactly as they are, so there is no runtime edge case. The one risk is pointing a comment at the wrong method. I should check each name against its body: does LoadFromFile actually reset the modified flag? Does IsStripMode exclude mode 3? Does AddPartsFromConfig add the saw width?

The same placeholder style appears elsewhere. In RectanglePart, one comment cites method_28 where it means GetWidthTextRect, and another names double_8 where the variable is crossSection. Those get the same cleanup. The shared name method_28 means different methods in the two files, so each file needs its own lookup. No test can cover a comment change. A normal build and the existing suite passing are enough to confirm that nothing else moved.